The MIDI player sample no longer builds against the current AudioDjStudio .NET wrapper. Its form and designer code still use the older names for error codes, player states, soundfont string info, volume scales, volume setting and MIDI marker notifications, such as NO_ERROR, PLAY_STATUS_PLAYING, SF_COPYRIGHT, StreamVolumeLevelSet and TypeMidiLyricNotification. The wrapper does not define any of these. The sample should compile again and work exactly as before: loading a file, play, pause and resume, volume, seeking, showing the soundfont's copyright, and listing lyric, text and copyright markers. It matters because the sample is meant to show how to use the component.

The form talks to the component in several places. After LoadSound it compares the result with enumErrorCodes.NO_ERROR. The Pause button's switch, the seek handlers and the timer branch on enumPlayerStatus.PLAY_STATUS_STOPPED, PLAY_STATUS_PLAYING and PLAY_STATUS_PAUSED. The volume slider calls StreamVolumeLevelSet with enumVolumeScales.VOLUME_LINEAR. The soundfont label asks SoundFontInfoStringGet for SF_COPYRIGHT. The marker handler and the code that enables markers use TypeMidiLyricNotification, TypeMidiTextNotification and TypeMidiCopyrightNotification. The designer also sets LastError to NO_ERROR, so the problem is not limited to the hand-written code.

The wrapper uses a different set of names. Its own code checks errors against ERR_NOERROR, for example in GetLoadedSoundFile, and the player states there are PLAYER_STOPPED, PLAYER_PLAYING and PLAYER_PAUSED. Some enums the sample depends on have no members at all right now, namely enumMidiSoundFontStringInfo and enumMidiPositionUnits. So the timer's POSITION_TIME_IN_PERCENT cannot resolve either. Those two enums need real members before the sample has anything to point at. For units, milliseconds is 1, which matches what GetMidiMarkerParams uses, so ticks is 0 and percent is 2. The soundfont string info needs a name entry followed by a copyright entry. I should check that these ordinals match what the native engine expects, because a wrong value would compile and still return the wrong string.

I could add the old names to the wrapper as aliases so the sample stays as it is. That would give every enum two names for the same value and leave the samples out of step with the rest of the wrapper. Renaming the references in the sample keeps a single vocabulary. The volume call moves to StreamVolumeSet with SCALE_LINEAR. I still need to confirm that this method takes the same player index, float level and scale arguments, so that the 0..100 slider value goes through unchanged as a linear level.

Behaviour must not shift while renaming. In the Pause switch, stopped does nothing. PLAYER_PLAYING shares its body with default, so any other status pauses the player and sets the text to "Resume". Paused resumes and sets "Pause". The seek mouse-down and scroll handlers only stop and restart the player when it is playing. The timer does nothing while stopped. The lyric branch keeps its deferred clear through m_bClearDisplayOnNext. Text and copyright markers are still appended to the text box with a line break. All of these read the same once the enum names change.

The designer line has to change together with the form, or the InitializeComponent build will fail. Other samples in the project probably use the same old names, so I should search them for the same set of names. The wrapper's string getters can return buffers with trailing NULs, so anything that compares label text should strip them.

A test should build a short MIDI file in the temp folder: 2 seconds at 120 BPM, with a track name, a copyright, a text event, two lyric events and one note. It should then drive the form through its Load button. It should check the title, the original and current duration labels showing "00:02.000", and "BPM: 120" once playback starts. It should also cover play, then pause leaving PLAYER_PAUSED with the button reading "Resume", forward and rewind each moving the position by 100 ms while paused, resume returning to PLAYER_PLAYING with the text "Pause", and stop. It should also check that the lyric, text and copyright markers reach their text boxes.